Several section comments and region headings in the field-test drawing and table-editing code do not describe what the code beneath them does. Some are generic ("style one", "style two"), and some region labels read as foundation pit/stratum, pit/borehole and pit/casing when the code actually handles samples, drill runs and casing. Maintainers navigating the file are misled. The labels should plainly name the code they mark, in English, with no change in behaviour.

In the drawing routine, the block that runs when the selected row's Type is "Borehole" or "SPT" is marked only as "style one". The block that checks the GWT field and draws the groundwater mark is "style two". The loop over layerrows that reads the SFill colour is labelled "bar chart added". None of these tells a reader what is being drawn. The region headings are worse. The region holding addbhsample_Click is titled as a pit-stratum section, although it deals with samples. The regions around addbhdrill_Click and addbhcasing_Click carry a shared pit prefix that does not fit these handlers. I am replacing each label with a short English name for its content: the borehole and SPT logs, the groundwater mark, the layer column, and the Samples, Drill runs and Casing regions.

I am only touching labels. Renaming the handlers, or the columns such as "GWT" and "SFill", would reach into other code and probably into XAML bindings. The Chinese comments inside each region that describe a single handler are accurate, so I am leaving them. The sibling code-behind has the same problem: a misspelled "Fileteststables" marker and a "DCP Combos" heading over export and image-saving handlers. I am fixing those together with this file. Because only comments and region names change, nothing needs a new test. The project only has to build exactly as before.